Spawn calls throughout the game scripts wrap `Instantiate` in an explicit `(GameObject)` cast. That cast is redundant when the prefab field is already a `GameObject`, and it adds noise to code that is otherwise uniform. The goal is tidier, consistent spawning code with no change in behaviour.

In the boss controller's firing coroutine, after a one-second wait, a bullet is instantiated three rows below the boss. It is cast to `GameObject`, then told to move down through `BulletTankEnemyController.Move`, and `ControlFire()` is called again. Unity's generic `Instantiate<T>` returns the same type as the original passed in, so the cast only matters if `bulletTankEnemyPrefab` is declared as a plain `Object`. Its declaration sits outside the lines I'm editing, so I'll confirm it is a `GameObject` field. If it is not, dropping the cast won't compile.

I'm applying the same cleanup to every similar spawn site in the tank, shooting, supplement-shooting, frog and GUI managers, so the codebase reads consistently. I'm not rewriting each one by hand in a different way. The only check needed is that the project compiles. Spawned positions, bullet direction and fire timing stay as they are, so existing play behaviour should be unchanged.